The auto-attack and targeting code uses cryptic short names such as m_delay, t and cs. This makes the firing-timer and aiming logic harder to read than it needs to be. These names should become descriptive ones. Behaviour must stay exactly the same, so later tuning and debugging are easier.

In AutoAttack, m_delay is not a delay at all. It is an accumulator: Update adds Time.deltaTime each frame, fires once it exceeds shootDelay, and then subtracts shootDelay to keep the leftover time. When target is null it resets to zero and calls CloseFire. Putting m_delay next to the public shootDelay invites confusion, so I'm calling it m_shootTimer. The local t holds the target position, flattened to our own y so LookAt only yaws. aimPos says that. In AutoAIBase, the OverlapSphere result cs becomes colliders.

This is a pure rename. I'm not touching the strict > comparisons, the radius 15, the tie-breaking that keeps the earlier collider, or the subtract-to-carry timing. I'm deliberately keeping the odd indentation too, so the change stays focused. m_shootTimer is private, so nothing outside the class should break. shootDelay is serialized and keeps its name, so inspector values are kept. A test only needs to confirm that firing cadence and nearest-target choice are the same as before.